Saving a user graph through SetUserGraphs fails when the graph arrives without a second category or without a values list. Such a save should succeed. The stored graph should then have no values, and its second category should come back with type "None".

The graph update path in GraphManager assumes every incoming graph is complete. When it syncs values, it calls values.FirstOrDefault and iterates values directly. When it prunes category rows, it compares against graph.Category2.Name. A graph posted with no Category2 element and no values list therefore dereferences null and throws. Insert already treats a missing list as "no values", so update should behave the same way. I'll null-conditional both lookups and fall back to an empty list in the add loop. A null values list then deletes every stored value and adds none. A null category simply matches no rows. I'll do this rather than reject incomplete graphs, because clients probably send them legitimately.

In the existing SetUserGraphs test, I'll strip Category2 from a graph that already has values and resend it. The test should then assert that the reread graph has no values and that Category2 reads back with Type "None". That "None" default probably comes from how categories are read, which still needs a look.